Almost every method, property getter and static constructor in the download-list class is marked to forbid inlining, and the same marking appears on the crypto, ffmpeg, curl and Bilibili parsing helpers. The attributes add noise, stop the JIT from optimising ordinary calls, and serve no documented purpose. The wanted outcome is code without them that behaves exactly as it does today.

Today the `DownListInfo` class puts a `MethodImpl(NoInlining)` attribute on the `downListInfo` getter, on `Load`, `Set`, `Del` and `Save`, and on the static constructor. It also imports `System.Runtime.CompilerServices`, even though every use spells out the full name. Nothing in these bodies depends on stack frames, reflection over the caller, or method identity. The attribute only keeps the JIT from inlining them. Applying it to a static constructor does nothing useful. My plan is to drop every such attribute and the unused using directive. I will not swap them for `AggressiveInlining` or anything else, because the aim is to stop forcing any behaviour, not to force the opposite.

The same cleanup covers `Aes`, `Cffmpeg`, `Curl` and the two Dal parsing classes. One of the Dal classes uses the short `[MethodImpl(...)]` form, so its using has to go along with the attributes. In the other files I still need to check that nothing else needs `System.Runtime.CompilerServices` before I remove that using. I am leaving method bodies, the `Start` flag handling and the lazy `Load` in the getter untouched. The one edge case is code that looks up its caller through `StackTrace` or `MethodBase.GetCurrentMethod`. I probably need to search for that, since inlining could change what such code reports. Tests should pin down that `Set`, `Del` and the `downListInfo` getter return and persist the same data as before, and that the build is warning-free.